A cash ledger row with an empty BookingText gets refused with a MissingFieldException, so the whole export fails. Booking text is optional information. An empty value should leave out the bookingText element and let the rest of the row be written normally.

The cash ledger writer calls WriteBookingTextElement for every row, whatever BookingText holds. For an empty string that call throws MissingFieldException. The tests pin this down: one theory case expects the empty BookingText to throw, next to the Amount and CurrencyCode range checks. The optional fields InvoiceId and Information are already skipped when empty, so booking text is the odd one out. I could relax WriteBookingTextElement itself. I would rather guard the call in the row writer with string.IsNullOrEmpty, so the element helper keeps its contract for any other callers. The guard also covers null.

In the tests, the throwing case for BookingText moves out of the refusal theory. That theory is renamed to cover only bad amount and currency. The empty BookingText case joins the "writes in range, omits empty optional" theory and expects the bookingText element to be absent, that is null. Amount and currency errors still have to throw as before.